In a list that keeps its selection centered, stepping the selection down when no lower selectable entry exists corrupts the selected index, and the list redraws around an invalid position. At that edge, the selection and view should simply stay where they are.

In the centered-selection branch, the decrement path plays the arrow animation, assigns the result of get_next_selectable_low_idx(m_selected_data_idx, 1) straight to m_selected_data_idx, and then calls update_list_with_selected_as_center(). That helper probably returns -1 when there is nothing selectable in that direction, for example at the low edge of a non-looping list or when the remaining entries are not selectable. In that case the selection becomes -1 and the recentering runs against an index that does not exist. The non-centered branch avoids this by checking m_low_selectable_edge_idx and m_list_loops, but the centered branch has no such check.

I'll store the lookup in a local, and only when it is greater than -1 assign it and recenter. Otherwise the current selection and view are left alone. I could copy the edge-index comparison from the other branch, but checking the helper's own result covers both looping and unselectable gaps without repeating its logic. The arrow animation still plays at the edge, so that does not change. A test should put the selection on the lowest selectable entry of a centered, non-looping list, step down, and check that the selected index and visible window do not change. The increment path probably has the same gap and needs a look.